In the data service layer's class metadata, a type that declares child collection attributes ends up with no data mappings if its DataRelations property happens to be read before the mappings are requested. That getter leaves an empty relation list behind, and the mapping path then refuses to run. Separately, building class info can throw a null reference when an owner type has no table information, or when the ordered derivation list is missing. Mappings should reflect the declared attributes no matter the access order, and the null cases should be skipped quietly instead of crashing.

The mapping getter currently creates `_dataMappings`, collects `ChildCollectionAttribute` instances from `ObjectType`, and only fills `_dataRelations` and calls `BuildDataMappings` when `_dataRelations` is still null. The existing comment admits the problem. If something reads `DataRelations` first, that getter leaves an empty list in the field. The guard then sees a non-null field and skips building, so a type with declared child collections silently gets no mappings. The outcome depends on which property is touched first. I'll drop the null check so that declared attributes always replace whatever relation list is there. I'd rather not change the `DataRelations` getter to leave null behind. Its other callers probably depend on getting a non-null list, and that would still need a look. Rebuilding from the attributes is safe because they are the source of truth. The mapping list is created fresh just before this, so nothing is duplicated.

There are two null dereferences of the same kind. When resolving column info for a non-UDF column, `ownerCI.TableInformation` can be null for an owner type. In that case I guard the `ContainsKey` lookup and fall through as if the column were simply not found. `StorageLocations` is computed from `OrderedDerivationList` with a LINQ query, which throws if the list is null. I'll wrap the assignment so that `StorageLocations` is not assigned in that case.

Tests should cover three things. First, reading `DataRelations` and then the mappings on a type with child collections must still yield mappings. Second, an owner type without table information must not throw. Third, a class with no derivation list must load cleanly.